ReOrderDevice breaks when three or more modules share a priority, or when a shifted priority lands on a key that is already in use. SortedList.Add then throws and the module list is left cleared. This happens, for example, with a second sampler added by discovery and a group-only reorder. Reordering should always finish, with clashing modules sorted after the earlier ones.

Today ReOrderDevice takes each module's type Priority as a key into sortedOrder and checks ContainsKey exactly once. On a clash it bumps the key a single time, by 1 when sortTheGroupIDOnly is set and by OrdinalNumber*100 otherwise, and then adds it. If the bumped key is also taken, Add throws. That happens with a third module of the same priority in group-only mode, or when a +1 shift collides with another type's priority. The list was already cleared, so it stays empty. The doc comment even describes this failure.

I'm turning the single check into a loop that keeps bumping while the key is present. This is the smallest fix and it keeps the existing shifting rules. Each step increases the key, so the loop ends. The leftover priorityInList local probably becomes unused, so I'll check that. The doc comment and the inline comment need updating too. A test should add a second ALS beside two pumps and a QTOF, reorder with true, and expect ALS_1, ALS_2, Pump_1, Pump_2, QTOF_MS_1.